The weapon stat getters decide whether to apply the player's power-node and cheat scaling by comparing a weapon's owner type against an allegiance value. These are two different concepts, so player-weapon scaling is unreliable. Weapon data should mark player ownership clearly, and player weapons should scale as intended. Melee weapons also need configurable swing and stab timings in their data.

The weapon data class stores mOwnerType as a THOwnerType that defaults to CHARACTER. The weapon getters (GetProjectileSpeed, GetCoolDown, GetDamage, GetGlitchDamage, the lifespan and scale getters and others) instead test it against THAllegiance.FRIEND. That mixes two enums, so the "friendly" branch either doesn't build or probably never matches the way the comments describe. I'll make THOwnerType.PC the marker for player weapons, compare against it in every getter, and make PC the default so weapon data that leaves the owner unset is treated as the player's.

The new default has a cost. Enemy weapon definitions that relied on the old default would now pick up node scaling. Enemy data probably needs to set a non-PC owner type explicitly, and I still need to check that. For melee, I'm adding two float durations, one for swing and one for stab, next to the existing cooldown and damage-period fields. A test should confirm that a PC-owned weapon's damage and cooldown change with node counts and that a non-PC weapon returns the raw data values.